Calling calcValue with bear_index 0 throws "bear_index <= 0", even though channels are numbered from 0 and the first channel is a valid target. Diagnostics for that first bearing or channel cannot be computed today. Index 0 should be accepted, and only negative indices should be rejected.

Today calcValue rejects any bear_index that is not positive, throwing "bear_index <= 0" before any RMS or spectral search. The same guard style, rejecting anything at or below zero, fits harm_num and unit_num. It does not fit bear_index, which is an index. The loader numbers channels from 0, so index 0 names a real channel, and the guard wrongly refuses it. That is an off-by-one in the precondition, not in the lookup itself. Shifting the index by one inside calcValue would break callers that already pass 0-based values, so I only relax the check.

The guard becomes bear_index < 0, with the message changed to match, and the summary comment is updated to say a negative bear_index throws. The checks on harm_num and unit_num stay as they are. An index above the channel count is still not checked here, and that probably still needs a look. A test should call calcValue with "S" and index 0 and expect the time-domain RMS of that channel.